Two Relation objects describing the same sources and target are not treated as equal. Comparing them through object.Equals always returns false, and even the typed comparison only matches when both share the very same Source list instance. Deduplicating relations with Distinct, HashSet or dictionary keys therefore keeps duplicates. Relations with the same sources and target should compare equal and hash alike.

Right now Equals(object) tests obj.GetType() == typeof(IColumnRelation). GetType never returns an interface type, so that check is never true and the override falls through to returning false, probably for every argument. The existing doc comment admits this. A null argument also throws at the GetType call. Equals(Relation) compares Source with List.Equals, which is reference equality, and GetHashCode hashes the list reference through EqualityComparer<List<Source>>. So value-equal relations built separately never match, and collections see them as distinct.

I will switch the object override to pattern checks. A Relation argument goes to the typed overload first, then any IColumnRelation goes to Equals(IColumnRelation), and null fails both checks instead of throwing. The typed overload will compare Source with SequenceEqual, accepting two null lists and rejecting a null paired with a list. It will compare Target through the static object.Equals so a null Target is safe. The hash will fold each Source element's hash in order, which matches the order-sensitive SequenceEqual. An empty list and a null list hash the same but are not equal, which is allowed. I still need to check that Source and Target override Equals and GetHashCode consistently, and that System.Linq is imported. Tests should cover equal relations built from distinct lists comparing equal through object.Equals, hashing alike and collapsing in a HashSet, the same sources in a different order comparing unequal, null Source and Target cases, and Equals(null) returning false.